The transcript report page still refers to program, grade-level and administrator-type enum members under names the shared enums no longer carry. The page therefore does not build against the current enum definitions. It should compile again and behave exactly as before. The level checklist for preschool and primary programs, the default high-school level range (with or without the prep year), the language-specific high-school report selection, and the pre-filled deputy-principal name should all work unchanged. Sibling report pages are being brought in line with the same enum naming, so this page needs to follow.

Right now the page branches on `CurrentUser.SelectedProgram` against `Programlar.Ana_Okul`, `Programlar.Temel_Egitim` and `Programlar.Lise`. It builds the high-school level list from `Seviyeler.Eh` or `Seviyeler.L1` up to `Seviyeler.L4`. It looks up the deputy principal with `IdareciTurleri.MuduruYardimcisi`. The shared enums now use a consistent naming scheme instead. The sibling pages being updated alongside this one use `Programlar.Program_Ilkokul`, `Seviyeler.LiseHazirlik`, `Seviyeler.Lise_1`, `Seviyeler.Lise_4` and `IdareciTurleri.Mudur_Yardimcisi`. This page has to move to the same members or it stops compiling.

The mapping is mostly direct. `Ana_Okul` becomes `Program_Anaokulu` and `Temel_Egitim` becomes `Program_Ilkokul`. `Lise` becomes `Program_Lise`, and I change it in both places it appears: the first check in `getReport` and the later language-specific branch. For levels, `Eh` maps to `LiseHazirlik`, `L1` to `Lise_1` and `L4` to `Lise_4`. `MuduruYardimcisi` maps to `Mudur_Yardimcisi`, which is the member the student-certificate page now uses for the same lookup. I leave a short "was …" comment beside each replaced reference. That matches the sibling files and makes the rename easy to audit later. I am not adding a compatibility alias to the enums. The other pages are already switching to the new names, and keeping two names for one value would let the inconsistency come back.

The subtle part is the high-school range. The loop walks `Seviyeler` by incrementing from the start level up to `Lise_4` inclusive, and writes `(int)seviye` into the IDLIST XML parameter. That only gives the same result if `LiseHazirlik`, `Lise_1` … `Lise_4` are contiguous and ascending, and if their integer values equal the old `Eh`, `L1`–`L4` values. The report's data side filters on those IDs. I have to check the enum definition for this rather than assume it. The mezun-yazisi page relies on the same ordering for its loop, so one check covers both.

Some references are not part of this rename. The preschool and primary loops still count down from `Seviyeler.MOkul_4` to `MOkul_3` and from `TOkul_3` to `TOkul_1`. I am leaving those names alone here. I still need to confirm they survive in the renamed enum. If they don't, they need the same treatment, and the compiler will tell me. The `OnInit` branches and the IDLIST branches in `getReport` must stay in step. One fills `CBL_Seviyeler` and the other reads the ticked items back under the same program check. Renaming one program constant without the other would silently send the lise range for a preschool user.

Nothing else in the file changes. The language radio buttons, the `TranskriptDili` mapping and the `IdareciDAL.find_By_IdareciTuru` call shape stay the same, and so does filling `btextbox_MudurAdi` from the first row's `AdiSoyadi`. Any other pages still using the old names will need the same pass, but each one is a separate file.

For tests, the main check is that the page compiles against the current enums. After that I want to pin down the behavior that depends on values. For a high-school user without `CB_HazirlikCiksin` ticked, the IDLIST should hold exactly the integer values from `Lise_1` through `Lise_4`. With it ticked, the list should start at `LiseHazirlik`. Both lists should match what the old names produced. Preschool and primary users should get the checklist panel and only their ticked levels. The deputy-principal lookup should still return the expected administrator row.